On Mono, the search screen's result lists are extremely slow to fill. A blank-name search, which lists every index from 0 to 5000, can take minutes before the "検索が終わりました。" message appears. The stat searches and the team search also add one row per match to eight parallel list boxes, so they are slow too. I want every search to fill the lists quickly on Mono, with the same results in the same order as now. The lists must still show their contents and redraw normally afterwards, including when an unknown item name is rejected.

The search form has eight ListBoxes side by side: pns, dss, hityos, yosis, das, tyos, syutus and ss. Each search clears all eight and then loops idx from 0 to 5000, calling Items.Add once per list for every matching player. There are three kinds of search. The name search lists every index when the name is blank, or uses IndexOf for partial matches. The stat search branches on the literal komoku.Text. The team search compares DPTeam with stn.SelectedItem. A full listing therefore means roughly eight times 5001 individual Add calls.

The cause is how Mono's ListBox handles an Add. Unless the control is inside a BeginUpdate/EndUpdate pair, it lays out the whole list again after every Add. The cost of each call grows with the list's length, so the loop as a whole slows down badly as the lists fill. The fix is to suspend layout on all eight lists while they are filled and resume it once.

I considered other approaches. I could build arrays and call AddRange per list, but that means restructuring every branch so it collects eight parallel buffers, and there are many branches. I could also replace the eight ListBoxes with a single grid, which is a much bigger UI change. Bracketing the existing loops leaves the filtering and ordering untouched. Because the same eight lists are involved everywhere, I will write one small private helper that loops over them and calls BeginUpdate or EndUpdate depending on a Boolean. That is better than sixteen calls at each site. I will write a doc comment on it explaining the Mono reason, so nobody removes it as pointless.

Where the calls go matters. I begin the update right after the Clear calls, and end it right before each "検索終了" MsgBox. Ending it before the dialog lets the lists repaint behind it, rather than staying frozen until the user clicks OK. In the name search there are two paths, the blank-name path inside its confirmation branch and the partial-match path, and each needs its own begin and end. The stat search is the tricky one: the update begins before the If/ElseIf chain on komoku.Text. That means every branch must end the update, including the final Else that shows "項目名が間違っています…". Otherwise the lists stay suspended after a mistyped item. The team search just needs the pair around its single loop. I must check that BeginUpdate and EndUpdate calls balance on every path. The ListBox keeps a nesting count, and an unmatched begin leaves the control without redraws.

Nothing else in the form should need to change. The loop bodies, the Clear calls and the messages stay as they are. It is still worth looking at whether other handlers in the form or elsewhere fill these lists in bulk and would benefit from the same treatment.

A test should run each kind of search on Mono and on .NET. It should check that all eight lists end up with the same number of items, in the same order as before, and that the blank-name search returns 5001 rows per list in a reasonable time. It should also enter an invalid komoku text and confirm the lists still redraw and accept a following search. Running two searches in a row checks that no suspended state leaks from one to the next.